Several identifiers in the animation clip logic are misspelled. There is `in_iTtime` on the public and private add-by-material methods, `in_stClipConent` on `Exists`, and `origiTrackId` in the track-move path. The same kinds of typos sit in the professional track's animation, text and audio logic. They make the code harder to read and search. The misspelled parameter names also show up in IntelliSense for anyone calling these public methods. The spelling should be corrected throughout. Behaviour must not change.

The animation clip class has a public `AddClipByMaterial` overload that takes a material, a time, a duration and a level. It forwards them unchanged to a private `Add` with the same shape, which builds content through `CreateContent` with a fresh `ResizeEditPropertiesModel` and stores it. The time parameter on both is spelled `in_iTtime`. `Exists` takes `in_stClipConent` and hands it to the animation context. In the method that moves a clip to another track, the original track id is captured as `origiTrackId` before anything is touched. It is later compared with the target id to decide whether to delete the clip and re-add it. None of these spellings affect behaviour; they are just wrong or truncated.

I rename them to `in_iTime`, `in_stClipContent` and `originalTrackId`. I considered going further and aligning the prefixed Hungarian-style names (`in_st`, `in_i`) with the plain names the professional-track classes use, such as `beginTime` and `clipContent`. I decided against it. That would be a style change across the whole file rather than a typo fix, and it would widen the review for no functional gain. I keep the existing convention and only correct the spelling.

The renames are purely local. Parameter names are not part of a C# method signature, so overload resolution and binary compatibility are unaffected. One edge case remains. If any caller passes arguments by name, for example `in_iTtime: ...` or `in_stClipConent: ...`, that call stops compiling, so I need to search the solution for named-argument uses of these parameters. The `originalTrackId` local must still be read before the clip's `TrackID` can change, and it must still be compared against `in_strTrack`. Only its name changes, not where it is captured or how it is used.

The same cleanup belongs in the related classes so the codebase stays consistent. In the professional animation logic that means `beginTtime` and `commdand`. In the text logic it is `clipConent`, including the XML doc `param` tags, which must match the parameter names or the compiler warns. In the audio logic it is `volumn` and `outPropery`. No new tests are needed beyond making sure the solution builds and the existing suites pass unchanged. That confirms no named arguments or reflection-based lookups depended on the old names.